When a check for updates runs for a firmware, it finds nothing unless the manifest lists exactly the firmware the scanner already runs. A scanner on an older firmware is never offered the newer one. It should be offered updates from the plug-in that has that firmware installed, and no other plug-in.

In `IsAskedFor`, the Firmware case asks only whether `entry.Firmwares` contains `this._Info.Firmware`. The manifest lists what a plug-in offers, not what the user already has. So a scanner on AST00-020-R05 never matches an entry offering AST00-022-R01, and the update list stays empty. I could try to match firmware strings by some prefix, but the naming is not a reliable key. The store already knows which plug-in carries which firmware. So I keep the offered-firmware match and also accept the entry whose name equals a plug-in in `this._PlugInStore.PlugIns` whose `ScannerPlugInVersionList` has that firmware as a key. Matching on the plug-in name keeps unrelated plug-ins out. I still need to check how a null `Firmware` behaves with `ContainsKey`. The summary comment on `IsAskedFor` needs updating as well.

A test should serve a manifest with two plug-ins, aster and corvid, and set an installed but not offered firmware such as AST00-020-R05. It should then assert that the only update is aster, offering AST00-022-R01.